The on-screen joystick's size is multiplied by the raw screen dpi, so sizes authored in ordinary canvas units come out far too large. The joystick should treat its authored size as correct at 96 dpi and scale from that, so it stays usable across screens.

Joystick currently multiplies its RectTransform size by the screen's dpi, so the size is effectively read in inches. The player test already works around this by shrinking the scene's Joystick and HandleSlideArea to one unit each. That is a sign the authored sizes only make sense if the scale is relative to a reference density. I'll make Joystick scale by dpi over 96 rather than by dpi alone. Dividing by 96 keeps a familiar baseline. It also means a size authored in canvas units needs no special treatment at 96 dpi.

The player test then has to set both rects to 96 units. That gives the same on-screen extent as before, so the drag from (200,100) to (240,100) still has to override the -1 horizontal axis until release. The test should pin down that equivalence and the override. The test's comment must now say dpi over 96. Other tests or scenes that size the joystick for the old scaling probably need a look too.